Every level script reaches the game manager, sound manager and item pack by going through the generic singleton wrapper, for example Singleton<UIGameManager>.Instance. This is verbose and out of step with how these managers are meant to be reached. Gameplay scripts such as the gas cooker, stunner, moon and tree levels should use each manager's own Instance directly. Game behaviour must not change.

In the gas cooker script, the calls ClickPlayAction, the delayed coroutine and PlayAction all go through Singleton<UIGameManager>.Instance, and the fire effect goes through Singleton<SoundManager>.Instance. Affected accesses include the isGameStart guard, setting isGameStart to false, ChangeIsNew with "成功之面粉爆炸", GameCompelete(sprite) and the currentItemGrid name check against "锅". The same pattern repeats across Stunner, Moon and Tree, including Singleton<ItemPack>.Instance.PutIn in Tree. I want every call site to read UIGameManager.Instance, SoundManager.Instance or ItemPack.Instance. That means each manager class has to expose its own static Instance, probably by inheriting a generic singleton base or through its own accessor. I still need to confirm how each one does that, and that the returned object is the same live instance as before.

I am rewriting the calls mechanically instead of adding local aliases in each script, so the call sites stay uniform across files. The logic stays exactly as it is: the 1.0 second wait, the order of the NPC toggles, and Stunner's two separate if blocks that both read the current grid. A test should play the flour-explosion path and check that isGameStart becomes false, the fire sound plays, and the level completes with the same unlock name. It should also check that dropping a non-"锅" item still does nothing. Other scripts that use the wrapper need the same sweep, and the project must compile with no remaining references.